SpawnerTest carries its own copy of the vector-closeness assertion, which repeats logic the shared GameTest base already provides. Because of the duplication, the two copies could drift apart and report failures differently. The spawner tests should check positions exactly the way every other game test does.

SpawnerTest hides the base class's Near with a static new method of its own. Given x, y, a Vector2 and a tolerance that defaults to 0.01f, it makes two Assert.InRange calls, one per axis. The `new` keyword shows that GameTest already has a Near, so this is a second implementation. It is probably equivalent, though I still need to confirm the base version's parameter order and how it treats tolerance.

I want to keep the local signature, including the 0.01f default, so no call site in this file changes. The body should just forward to GameTest.Near(x, y, actual, tolerance). Deleting the override outright would be tidier, but if the base default tolerance differs, the existing assertions would silently change strictness. Forwarding avoids that risk. No new test is needed. The existing spawner tests should pass unchanged, which confirms the base helper accepts the same arguments.